A left click makes every tool in the scene try to be used. That includes tools lying on the ground and tools never picked up. Now that the market spawns a new copy of a tool with each purchase, one click can fire several tools at once. Only the tool the player is holding should respond to a click.

Today, Tool.Update checks Input.GetMouseButtonDown(0) and calls TryUse with no regard to where the tool is. Every active Tool instance reacts to a click, whether it is parented to the hand point or lying loose in the scene. This was tolerable when buying only reactivated one existing object. Once each purchase instantiates a fresh copy, several loose tools will each run their own CanBeUsed and use logic on a single click.

I'll track held state with a private _inHands flag. It is set where the tool attaches to handPoint and disables its collider, and cleared on drop alongside re-enabling the collider. Update only calls TryUse when the flag is true. I could infer "held" from transform.parent or col.enabled instead, but a parent could be something other than the hand, and the collider state is a physics detail. An explicit flag states the intent. A test should confirm three things: a freshly spawned, unheld tool ignores a click; a picked-up tool responds; and a dropped tool stops responding. Subclasses that override Update probably still need a look to make sure they call base.